The read methods for the script list and the tickets waiting to synchronise each repeat the same open-context, query, catch-and-log, return-null block. Another class in this namespace already routes its read queries through one shared path. These two should behave the same way and go through that path, so there is a single place to maintain logging and connection handling.

Right now getScriptList and getTicketListFromTbSynchro each build a DataCentralDataContext from connexion inside a using block. Each filters by shop and country code, orders by the code column and materialises the result with ToList. Each catches any exception, sends it to log.TraceException and returns null. The only difference between them is the query. That duplication is what I want to remove. The other class is already being moved from ShopRows onto a generic Read helper that takes a lambda over the data context, so I'll reuse Read here rather than write a second local wrapper.

Behaviour must not change. I still need to confirm that Read opens the context with the same connexion, disposes it, logs through the same log object, and returns null on failure. Callers probably check for null, so that last point matters most. The ToList has to stay inside the lambda so the query runs before the context is disposed. Otherwise enumeration would fail later, outside the try. The filters and ordering stay as they are. A test should pin down two things: rows for a given shop and country come back ordered by scr_Codigo or tts_Codigo, and a failing connection still gives null with the exception logged.